The remoting proxy classes that wrap Autodesk.Max interfaces reach the underlying object through explicit casts to IImplementable everywhere: on the held impl, on the other side of Equals, and on every proxy argument that gets unwrapped before going to the host. Whether an object can be unwrapped is therefore only checked at run time, and the code is cluttered with casts that hide what each method does. I want that contract enforced by the compiler and the proxy code to read directly, while null handling, equality over the innermost native object, and rewrapping of results stay as they are.

Today each proxy, including this one for IPropertyContainer, gets Implementation by casting impl to Autodesk.Max.IImplementable. Equals does the same to the other object. EnumerateProperties_ImplIPropertyContainer casts the incoming IPropertyEnum before reading Implementation. The QueryProperty and GetProperty wrappers also cast a value already typed as Autodesk.Max.IIGameProperty back to IIGameProperty before handing it to new RIGameProperty. The casts exist only because the static types did not promise an Implementation member. If a caller passed an object without it, the failure was an InvalidCastException, or a NullReferenceException where the code uses an `as` cast, deep inside a marshalled call.

Other files in this change probably make the wrapped interfaces, such as IIGameProperty, IPropertyEnum, IPoint3, IMatrix3 and IClass_ID, expose Implementation themselves, so impl.Implementation and other.Implementation resolve statically. I still need to check that each interface used here actually does. Once that is true, I remove the casts in every generated proxy: here, in RPropertyEnum-style classes, in the IKSys link and zero-plane wrappers, and in the gizmo buffer wrapper. I don't keep the casts "for safety", because they would just be redundant. I don't add a runtime type check either, because the point is to fail at compile time. The redundant casts around the RIGameProperty and RPoint3/RLink constructions go too, since those expressions already have the right type.

Edge cases stay the same. Null arguments still map to null through the existing checks, and a null result is still returned as null rather than wrapped. Equals still compares the innermost native objects, so a proxy wrapping another proxy still equals the original. Some comments still say the argument "must implement IImplementable or the cast throws", so they probably need another look. A test should check three things: two proxies over one native object are equal with matching hash codes, a nested proxy unwraps to the innermost object, and null passed to EnumerateProperties or returned from QueryProperty stays null.